The Profinet coupler class gives no direct way to reach all of its fieldbus slave elements. Today it only exposes the first Profinet slave element's parameter configuration. Callers such as consistency checks or other tooling need to enumerate every slave element of a coupler without digging through its raw element collection themselves.

Right now the coupler reaches into Elements with OfType<VPProfinetSlaveElement>().FirstOrDefault() to get a ParameterConfiguration. Nothing on it hands out the slave elements as a whole. So any caller wanting them has to filter Elements itself and decide for itself which type to filter on. I want one read-only property on the coupler that yields Elements.OfType<IElemFieldbusSlave>(). I filter on the interface rather than the concrete VPProfinetSlaveElement so that any fieldbus slave implementation living in Elements is included, and callers depend only on the abstraction.

It stays a lazy IEnumerable with no cached list. That way it always reflects the current Elements collection, and it yields an empty sequence when there are no slaves. The file needs a System.Collections.Generic using. A test should check two things. A coupler with several slave elements returns all of them and nothing of other element types. A coupler with none returns an empty sequence, not null.